Scheduled runs of server backup sets (SQL, Hyper-V, VMware, Exchange and Office 365) do not go to the service's job runner the way the image sets (disk image, machine, system state) already do. So a scheduled run of one of these sets does not behave like starting it from its own tab. A scheduled SQL set should dump its databases to the local path the set keeps, and a scheduled VMware set should write to its VMs' backup path, just as a manual start from the tab does. Sets with no such destination should be made and then uploaded.

In the scheduler's run path, the set type comes from objUtil.GetBackupsetType. Today only DiskImage, IDMachineBkset and SystemState are handed to TCPIP.Instance.ProcessApplicationCommands as a StartBackupSet command. That command carries only the user name and set name. Every other type falls past this block into the code below, which probably assumes a file-based set. So SQL, Hyper-V, VMware, Exchange and Office 365 never reach the runner that their tabs use, and a SQL set scheduled with a local path never lands its dump there.

I am widening the condition to include those five server types, so the scheduler acts as the tab's request does. Simply adding the types is not enough, because the tab also tells the runner where to write. I will work out a destination the same way. For SQL it is the "LocalPath" entry of GetSQLBackupsetContent. For VMware it is the first VM's VMServerDetails.BackupPath from GetVMwareBackupsetContent. Other types have none. I will pass it as sDestination, using string.Empty rather than null, so the runner takes its "make, then upload" branch. I will also pass sBksetFile from sSetFile, which the runner probably needs to locate the set. A VMware set with no VMs yields no path through FirstOrDefault, which is fine. A SQL set without LocalPath gives null through the `as string` cast, which also ends up empty.

The test should write a SQL set with a local path and schedule it for IMMEDIATE. It should attach ApplicationCommandRunner as the command processor, as IDBgLauncher.CreateClient does, then run ExecuteSchBackup and assert that the dump file exists under that path, for example at Source\Sales\[Sales].dmp.